When a family file has been fetched from the web API once and the cache option is on, later loads keep reusing the copy in the temporary folder. If the family is updated on the server under the same keys and name, users still get the old file until they clear the temp folder by hand, which leads to outdated families in their projects. Every load should fetch the current file from the server and return its local path, whatever the settings say.

Right now `DownloadJunctionBoxFamily` builds the segments from the keys and the family name, maps them to a path under the temp folder's "Families" directory, and downloads only when `settings.UseWebApiCache` is false or no file exists at that path. With the flag on, any file already there is returned as-is. There is no check of whether the server copy has changed, so a family republished at the same BASE/KEY.../FAMILYNAME.rfa address is never picked up again. That is the cause of the stale files.

I could keep the flag and add freshness checks such as timestamps or HTTP validators, but that adds requests and state for little gain, since family files are fetched on demand. I'd rather always create the directory and download, letting `DownloadFile` overwrite whatever sits at `localPath`. `Directory.CreateDirectory` does nothing if the folder already exists, so calling it every time is harmless. The local layout and the returned path stay the same, so callers are unaffected. One edge case changes: before, a network failure with a cached copy on disk went unnoticed. Now the exception reaches the caller, and a failed download may leave a partial file behind. I also need to rewrite the summary comment so it no longer promises reuse of saved files.

With this option no longer read here, `UseWebApiCache` probably belongs out of the settings type (its odd name is unclear) and out of any settings UI or stored configuration. Those references still need a look. A test should put a file at the expected local path, call the method, and check that the content was replaced by the server's version and that the same path came back.